Today a strip image can only be cut into frames by a simple frame count. Sprite sheets that lay frames out in a grid, start at an offset, or leave gaps between cells cannot be imported correctly. I want to import a strip described by a frame count, frames per row, frame size, a starting cell and pixel offset, and the spacing between cells. That should give the frames in reading order (left to right, then top to bottom) and the rectangle each frame covers. Frames that would run past the image edge should be skipped, not cause an error.

This class wraps a multi-frame image: `GetPixelsUint` returns the raw `uint` array for one frame. The strip helpers elsewhere, such as `SplitStripImage(strip, count)`, probably only divide one row into equal slices. That cannot handle grid layouts, padding or cell offsets. The import settings need to live in one place that the file API side can fill in, so I'm taking a `StripImportParams` from `Core.CoreOS.FileAPI`. That means adding the using here.

I'm splitting the work into two static methods. `GetStripFrameRects` only does the geometry. An import dialog can use it to preview the grid without copying pixels, and it can be tested on its own. `GetStripFrames` then copies each rectangle out of frame 0, one row at a time with `Array.Copy` from the source stride (`_image.Width`), and builds a new `TelvoTia` for each frame. Frame index i maps to column `i % perRow` and row `i / perRow`. A frame's x is PixelOffsetX plus (CellOffsetX + col) times (FrameWidth + SeparationX), and y follows the same pattern.

Edge cases: `FramesPerRow` of zero or below is clamped to 1 so the modulo and division stay valid. A non-positive frame size yields no rects. A rect with a negative origin, or one that extends past the width or height, is dropped. Because of this, the number of frames returned can be smaller than `NumFrames`, and callers must not assume the two match. Only the first frame of the source is read. A test should pin down the rect positions when offsets and separation are non-zero, that out-of-bounds frames are skipped, and that the copied pixels of a frame in a later row match the source region.